The resolution picker in the main menu can crash with an index-out-of-range error. This happens when the saved resolution index is higher than the current monitor supports, or when every available resolution is below 800x600. The menu should always land on a valid entry for whatever monitor the player has, so the game stays playable.

MainMenu reads Screen.resolutions and indexes it with i, which is saved between sessions. On each OnGUI call, if resolutions[i] is narrower than 800 or shorter than 600, it bumps i by one and saves it. Nothing checks i against resolutions.Length. A value saved on a monitor with more modes can point past the end of the list on a smaller one. On a display where no entry reaches 800x600, the increment also walks off the end.

I'll first clamp i to resolutions.Length - 1 so a stale index falls back to the last entry. Then I'll let the increment happen only while a later entry exists. I'm not rejecting the low-resolution case outright, because the last entry is the largest available and the best the hardware offers. An empty resolutions array is still unhandled and probably needs a look. The code that saves i and the GUI that reads resolutions[i] should also be checked. A test should pin down that a too-large saved index and an all-small list both end on the last entry without throwing.